After I tap the balance label on the payments page and the copy sheet closes, the list changes its look. The summary row such as "Wpłaty wszystkie · Liczba wpłat: 2" is replaced by a different cell layout. Copying the balance should leave the list exactly as it was, so I can still open the payments from it.

Right now `t_Tapped` copies the chosen value with `SetClipboardValue(val)`. Then it sets `paymentsList.ItemTemplate` to a new `DataTemplate(typeof(PaymentItemCell))`, and the doc comment calls that switch intended. Whether the swap also runs when the sheet is cancelled depends on the code in between, which I still need to read. Either way, the list keeps its items but changes its cell type. The items are probably the summary groups rather than single payments, so `PaymentItemCell` likely binds to the wrong shape. Copying the balance has nothing to do with how the list is drawn. I will drop the template swap and remove that sentence from the summary comment. I won't add a way to restore the old template afterwards, because that would only hide a side effect that should not happen.

The code that removes `paymentsList_ItemTapped` and then adds it again stays as it is, so one tap still opens the details page once. The UI test should check that after answering "Skopiuj saldo" the page still shows "Wpłaty wszystkie · Liczba wpłat: 2" and the clipboard holds "-130,50". It should then tap "Wpłaty wszystkie" and check that going back lands on "== Moje płatnosci ==".